Running an XPath query against an entity collection works the first time, but a second query on the same DataSet fails. This happens because a DataSet can be bound to only one XmlDataDocument. Repeated queries against the same DataSet should keep working for as long as it exists.

The query method maps the whole DataSet to XML by building a fresh XmlDataDocument from EntityCollectionTable.DataSet on every call. It then runs the XPath from the document element. A DataSet accepts only one XmlDataDocument, so any later construction over the same DataSet throws, and only the first query can succeed. The fix is to reuse the document that is already bound to that DataSet. A plain instance field would not be enough, because separate collection objects can probably share a DataSet. A static Dictionary would keep every DataSet alive forever. A static ConditionalWeakTable keyed by DataSet fits: it is thread-safe, GetValue creates the document lazily, and an entry disappears once its DataSet is collected.

One edge case still needs a look. A document that someone else created on the same DataSet, outside this class, would still make the constructor throw. A test should run two queries in a row on the same DataSet, and on two collections that share it, and confirm that both return correct results.